The ticket state enumeration still carries a group of approval and queue states that no current workflow uses: IncidentWaitingApproval, IncidentWaitingSecondApproval, ServiceWaitingApproval, ChangeWaitingApproval, RequestApproving, Request_ZZZ_InQueue_PublicItemList and Issue_ZZZ_InQueue_PublicItemList. Code that reacts to approvals and code that lists assignable queue states keep special cases for them. This makes the state model harder to read and suggests workflows that no longer exist. These states should be dropped from the model. An approval recorded on an incident in the assigned state should still drive the matching approve or decline action, and everything else should behave as before.

When an approval is processed, the service maps ticket type and state pairs to a TicketActionEnum and runs Workflow.DoAction. Any other combination leaves the action null, so no workflow step runs, and only the optional close that follows applies. Six pairs are mapped today. Five rely on the obsolete states: incident waiting for first or second approval, service request waiting for approval, change waiting for approval, and end-user ticket in RequestApproving. Only the IncidentAssigned pair stays meaningful. Since those enum members are being removed, the branches that reference them cannot compile and have to go.

I am deleting the members outright rather than marking them obsolete and keeping the branches. Keeping them would preserve the confusion this work is meant to end. Once they are gone, the IncidentAssigned branch is the only remaining mapping. The surrounding comment, which says only the listed pairs map to an action, is still accurate. Another service builds a dictionary of queue states allowed for assignment, and the two PublicItemList entries there must go too. After that, TicketActionEnum.Request_Assign_PublicItemList and Issue_Assign_PublicItemList may have no remaining users. The same goes for the approval actions whose branches disappear, such as IncidentWaitingApprovalApproved and RequestApprovingDeclined. Whether they can be removed still needs a look.

The main edge case is stored data. The old states used values 214, 215, 314, 514, 103, 313 and 213, and tickets persisted with these numbers would load as undefined enum values. Those tickets would then fall through to the null action path, with no workflow step and only the optional close. I need to check whether any such rows exist or need migrating. A test should confirm two things: an incident in IncidentAssigned still triggers IncidentAssignedApproved or IncidentAssignedDeclined depending on the approval, and a ticket in any other state runs no workflow action.